After a team win in the Abattoir, the result dialog's "排名：" line can disagree with the rank list. When a teammate gains score in the same fight, they may move above the player, but the player's rank in the dialog does not reflect that. The rank shown after a fight should be the same rank the leaderboard gives the player once every member's new score counts. Players compare the two, so a mismatch reads as a scoring error.

A solo fight appears to rank correctly. The team case is where the dialog goes wrong. My guess is that the player's rank comes from a ranking where the teammates' results for the same fight are not all applied yet. The player's score may be updated while a teammate's is still the old one. A teammate who was level with, or just behind, the player before the fight can then end up above the player on the server's list and still not be counted in the dialog's rank. I still need to check exactly where the end-of-fight rank is computed on each side.

I don't want to special-case the dialog, for example by adjusting the rank on the client. The source of truth is the server's rank list. The fix belongs wherever each member's rank is worked out for the team result, so that it is computed after every member's new score is recorded. Ties matter here too: a member who is level with another must not be ranked as though the other had not moved.

The test pins this down end to end. A strong second account (attack 100000) first plays and wins a solo match so it has a score, then quits. The player creates a team, the strong account joins, and the test waits until memberList has two entries. The player then starts the battle and the test polls until AbattoirEndDialog appears. It asserts the title is "胜利". It then fetches Abattoir.getRankList for a wide range, finds the player's row by UserName, and asserts RankText reads "排名：" followed by that row's rank. The matches are asynchronous, so polling with a bound avoids flaky timing.